Starting a game in any mode should give the player that mode's configured inventory and bottom bar, but the player's per-mode setup does not work with the mode configs as they are written. Spikes also should take the same kind of hit-back damage from the player as from NPCs, and today the player uses an undefined weapon type. Both need fixing so each mode starts properly and spike damage is consistent.

In the per-mode switch the player does `var config = CConfigGame.Player.SurvivalMode;` and does the same for CreativeMode, EditorPoi and EditorMap. That assigns a type name to a variable, which does not compile. The config side is becoming classes with instance members (inventoryItems, backpackItems), so I construct each one: `new CConfigGame.Player.SurvivalMode()` and so on, then pass its members to inventory.Init and bottomBar.Init. I considered keeping static members and reading them straight off the types. But the configs are moving to instance members, so constructing them matches that. The Creative, EditorPoi and EditorMap getters are documented as a lazily built shared cache. I still need to check whether that backing field stays static, or whether each new instance now rebuilds and hands out its own dictionary.

The spikes' DamageInfo in the player uses EWeaponType.Undefined. The NPC's copy is moving to EWeaponType.Hammer, so I use Hammer here too and both sides hit spikes the same way. A test should start each of the four modes and check the inventory and bottom bar contents. It should also check that a spike hit from the player carries the Hammer type.